When the steal skill picks a spin layup but no matching ball flight exists, the character still switches into the layup state with nothing to fly. It should stay in plain movement and log the missing animation, so a gap in ball-animation data doesn't leave the character stuck.

Right now the layup behaviour does several things before it calls BallAnimation.Find for the LAYUP flight. It picks a voice type, clears state.collision and calls NotifyStateChanged. The result of the lookup is used only after that. If the lookup returns null, the state change has already been announced, and the later timing code probably dereferences a missing flight. The fix is to run the lookup right after the status text. If it returns null, the code logs a TypeDebug.err with the inventory name and returns before touching any state. I prefer this to a null check further down, because by then the state change has already been broadcast and would have to be undone.

The test needs to drive the real steal path with no ball animations loaded. It registers a bare "spin_layup" CharacterAnimation for the user's body shape and appends a DefenseSteal row to SkillProbTable. Then it gets the behaviour from the user's skill, initializes it and processes it. It asserts that the user's behaviour is still CharacterMove. The table is restored in a finally block so later tests see the original data.